In a local match with only two tanks, when one tank destroys the other, the surviving player should be credited with a round win, just as in matches with more tanks. The kill test should confirm that the killer's round wins go up by exactly one.

The kill test starts a local match and records the killer's TotalMoney and TotalScore. It locks award 1 again and applies lethal damage to the victim. It then runs until MultiplayerState reaches Round.BuyRound and checks that the award panel is gone. Nothing in it checks round wins. The last-tank-standing check elsewhere requires Tank.ActiveTanks.Count > 2 together with CountLiveTanks() == 1. With exactly two tanks, that check probably never schedules whatever credits the survivor. I am relaxing it to Count > 1, and this test should hold the new behaviour in place.

I am capturing RoundWins in the same declaration as money and score, before the kill, so the assertion compares against a baseline and not an absolute value. The credit is scheduled 0.5 seconds after the kill, so I assert only after RunUntil has reached the buy round, once the delayed task has had time to run. I assert wins + 1 exactly, not just an increase, so a double credit would also fail.